The group comments in MeasHost's measurement factory table and in the `ContainerArgs` table still carry labels like "P1", "P2" … "P10" in front of their descriptions. These prefixes look like leftovers from an old phasing or priority plan. They mean nothing to someone reading the code now, and they clutter comments that are otherwise plain descriptions of each measurement family. Please drop the numbering so each comment just names the family or describes the container it documents. Keep the descriptions themselves intact. This is comment-only cleanup, and no behaviour should change.

Right now two static dictionaries in MeasHost are split into sections by comments. One maps view-container names to factory lambdas that build measurements. The other, `ContainerArgs`, maps container names to constructor argument arrays. Every section comment starts with a tag like "P1", "P7" or "P10", followed by a family description such as "channel power family", "GSM, EDGE and power steps" or "digital video". In `ContainerArgs` some comments have a bare tag and a colon, for example "P2: the multi-carrier spurious emission screen…", so the tag is the only thing tying the note to a family.

The tags carry no meaning anywhere in these lines. Nothing keys off them, and the order of entries in a dictionary initializer doesn't matter at runtime. They also get in the way a little: in `ContainerArgs` the P-numbers jump around (P7, then P2, P1, P2, P3, P3, P4, P8, P8, P8, P9). That invites a reader to think the order is significant or that something is missing. I'd rather the comments simply say what each group is.

My approach is to remove the prefix and keep the description, fixing capitalisation where the description now starts the sentence. "channel power family" becomes "Channel power family", "noise figure…" becomes "Noise figure…", and "digital video" becomes "Digital video". "cdma2000 and 1xEV-DO" stays lowercase because that is how the standard is written. Where a `ContainerArgs` comment was only "Pn:" plus a clause, I drop the tag and capitalise the clause: "The multi-carrier channel power screens take…", "The GSM waveform screen takes…", and so on. Some comments have both a family name and an explanation, such as "P3 EMI and monitoring: the GSM monitor takes…". For those I keep the family name and the explanation and lose only the tag.

I could have replaced the numbers with fuller family names in the `ContainerArgs` comments that had only a tag. That would add text the tag never expressed, and I might mislabel a container. One example is the P4 note on `GsmWaveformViewContainer`, which belongs to the "Noise figure, analog demod and IQ" group in the factory table. The entry's own explanation is already clear, so plain removal is the smaller and less error-prone edit. I also won't regroup or reorder entries, because that goes beyond cleanup and makes review harder.

There are few edge cases since only comments change. I need to make sure I touch nothing inside the string keys or the lambdas. Some keys and type names contain pieces that could be mistaken for tags, such as the "PvT" in `Agilent.SA.Measurements.PvT.PvTViewContainer`, and those must stay exactly as they are. I also want to catch every occurrence in both tables, ten in the factory table and the sections in `ContainerArgs`, so no stray "P" label remains. It's worth searching the rest of the project for references to these P-numbers in documentation or other comments. I'm not assuming there are any, but if there are, they'd be stale after this.

No test is needed for the behaviour itself, because the compiled code is identical. The existing tests that resolve containers through these dictionaries should pass without change. A successful build plus a quick check that no dictionary key or value text changed is enough to confirm this is purely cosmetic.